The mix-frequency band route selection still offers HighBand and RFBand3. These routes are probably no longer valid for the hardware. Keeping them lets callers pick a route that shouldn't exist, so they should be dropped. Every remaining band must keep its current routing.

Both switches on MixFreqBandRouteSelectEnum in this file list HighBand as a label that falls through into the UWBand1/UWBand2/UWBand3 branch. The first switch is where an earlier case calls SetupHighFrequencyLOChain. The second sets the BasicSwitch route position. In the second-LO code, RFBand3 sits as an explicit label on the default branch, which turns off SecondLOMainOutput. I plan to retire HighBand and RFBand3 from the enum itself, which probably changes in another file. Every case label naming them then has to go, or the build breaks. I could keep HighBand mapped onto the UW branch, but that keeps a dead route alive and selectable.

Dropping the labels leaves the UW branches and the default branch as they are. Any saved configuration or serialized setting that still names HighBand or RFBand3 needs a look. If the enum values are implicit, the numbers of later members may shift, so anything that stores them as integers needs checking. A test should confirm that UWBand1 to UWBand3 still take the same LO-chain and switch paths, and that the default branch still switches the second LO output off.